The combat save name "__combatmodes" is written out as a literal in several places: the lobby prefix check, the server-list filter, the save-write skip, and the hosting code that creates the server. If one copy drifts, the combat save can leak into the server list or onto disk. The name should be defined in one place and used everywhere.

Right now every check compares SaveManager.CurServerSave?.Name, or a save's Name, against the literal "__combatmodes". That includes the lobby-type prefix that resets CombatSession for stale requests, the RemoveAll on SaveManager.ServerSaves, and the write-skipping Prefix. The hosting path in the Net code passes the same literal to SaveManager.CreateServer. None of these are tied together. A typo or a rename in one place would quietly break the stale-request detection, show the combat save as a pickable server, or let it be written to disk.

CombatSession already owns the combat hosting state, so a SaveName constant belongs there. I'll replace all four literals with CombatSession.SaveName. Each comparison keeps its direction: != in the two prefixes and == in RemoveAll. I'll also grep for any other "__combatmodes" literals. To check the result, I want to confirm that hosting a combat lobby still keeps the save out of the server list and off disk, and that a stale pending lobby type still falls back to the game's own lobby.